The lobby cannot open the shop or the workshop yet. The new screens and popups for crafting outfits from blueprints, making materials, the outfits tab, boosters, currency bundles, daily deals and special offers depend on market, store, craft, material, outfit and notification services, and on list-item prefabs and signals, that the lobby does not provide. As things stand, entering these screens fails when their dependencies are resolved. The lobby should supply all of this, so that players can browse and buy in the shop, craft and wear outfits, combine materials, and see status notifications.

The lobby installer currently binds a small set of listeners and handlers: rewards, lobby signals and waiting. It also declares the room, shop, login and Facebook signals. None of the economy side is registered. The new presenters inject types the container does not know. `CraftPopup` asks for `IMarketService`, `IWalletModel`, `IIconFactory`, `MaterialService` and the `SignalBus`. `CreateMaterialPopup` needs `MaterialService` as a concrete type. `OutfitsPresenter` needs `WorkshopService` and `IOutfitService`. Zenject would throw as soon as any of these is instantiated, so the main job is to make the lobby context complete.

I am registering these in the existing lobby installer rather than in a separate installer for the workshop or the shop. Market, craft, material and outfit services are shared between the shop, the workshop and the popups, and they need to be singletons for the whole lobby scene. One place for them keeps lifetimes obvious. Booster pieces are the exception: a booster installer already exists, binding `IBoostersProxy` and `BoosterEquipment`. So `IBoosterService`, `BoosterStoreService` and the `BoosterListItem` pool go there, to stay next to the booster proxy.

The binding style has to match how each type is consumed. Consumers reach `MaterialService` and `LobbyMarketService` both directly and through interfaces, so those get `BindInterfacesAndSelfTo`. `SpecialOfferChecker` gets the same binding. Types that are only reached as an interface, or only hook into Zenject's lifecycle, get `BindInterfacesTo`; these are `PurchaseInitializer`, `StatusNotificationService` and `LobbyOutfitCraftChecker`. The individual store services (soft currency, hard currency, special offer, daily deal) are injected as concrete types, so they are bound to self, while `StoreService` sits behind `IStoreService`. The in-app purchase proxy depends on the build: I read `BuildInfo.Load().Environment` and bind `DevIapMarketProxy` when it is "dev" and `GooglePlayIapMarketProxy` otherwise. This keeps the choice in one place instead of spreading environment checks through the store code.

Lists that are rebuilt often need pooling, so they get memory pools loaded from prefabs under `Prefabs/Items/`. These are the workshop items, required materials, inventory items and special offers. The currency bundles and daily-deal materials are built once per shop view, so plain factories are enough for them. Every resource path has to match a real prefab, and every pool or factory type has to line up with its item's component. A wrong path only shows up at runtime, when the first item spawns, so I need to check each one by hand.

The new flows fire signals: special offer status, daily deal bought, transaction start and completion, outfit craft begin, finish and crafted, outfit dressed, material combined, and status notifications updated. Each one has to be declared, or a fire or subscribe call will throw. One signal type is spelled `TransactionIntializeSignal`. I declare it under that exact name, because it has to match the type it refers to. Other files may still need a look to confirm the namespaces of the new `using` directives resolve, especially `NORLAVEX.Build` and `NORLAVEX.Pool`.

For testing, a Zenject validation pass or a scene-context test on the lobby should resolve every root. That covers the popups and presenters above, plus each pool and factory. The test should also confirm the dev environment yields the dev IAP proxy, and that `MaterialService` resolves as the same instance through both its concrete type and its interfaces. Finally, a test should fire each newly declared signal with no subscribers and check that nothing throws.